The family rule test now runs on machine 11 and checks its all-ways pay by working the pay out again in the test. That check leans on a model of the ways rule kept inside the test, and it makes the test skip machine 11 spins where an XP star lands. It also makes the test longer to read and run. I want machine 11 and its all-ways check out of the rule test. The other machines (3, 8, 10, 15, 16) should still be checked exactly as they are now, and the test's comments should describe only what it still covers.

Today TheMachinesRulePaysItsSpins takes machines 3, 8, 10, 11, 15 and 16. For machine 11 it works out the expected pay with WaysPay. For each symbol, that method walks the columns from the left. It multiplies the ways by the number of rows holding the symbol or a wild (symbol 0), stops at the first empty column, and adds Pay(symbol, run) times the ways. The feature counts as paid when matchData has more than one entry. Spins where SlotMachineBase.xpSymbolWinned is above zero are skipped for machines 10 and 11, because a star can hide an expanded wild or a cell of a way.

So the ways check is a second copy of the game's rule kept in the test. It depends on how the star covers cells, and it needs a skip that weakens it. I am cutting the check rather than reworking WaysPay, because rebuilding the rule more faithfully in the test would only make a bigger duplicate to keep in step with the game. The other test files are getting the same kind of trim: weaker or redundant assertions go, and shared setup moves into helpers. That fits pulling this case out too.

What has to go together: the InlineData(11) row, the case 11 branch in the switch, and the WaysPay helper, which nothing else uses. The XP-star skip narrows to machine 10 alone, and its comment keeps only the expanded-wild reason. The class summary stops listing all ways among the rules it checks. I still need to look at whether anything else refers to machine 11's ways rule.

The featurePaid expression for 8, 10 and the default case stays the same. So do the branches for 3, 15 and 16, and the rule test should still pin down exact pay for every remaining machine. Machine 10's skip on XP stars must stay, since the star can still hide a wild that expanded. Dropping it would bring back false mismatches.